Physical slot detection only works for controllers that the current Xbox Elite check recognizes. Other Xbox Elite variants probably get no active slot at all, so slot-based profile switching breaks for them. Every Elite variant should report its active physical slot.

GetActivePhysicalSlot returns null at once unless controllerType.IsXboxElite() is true. Only after that does it read the pressed buttons through GetControllerPressedButtons. So any controller type that this extension does not count as Elite never gets a slot. I want the guard to accept the whole Elite family. The plan is a separate "any Elite" predicate on ControllerTypeEnum, which I still need to write in the enum extensions. I do not want to widen IsXboxElite itself, because its other callers probably depend on its narrow meaning, and that needs checking before I touch it. The new predicate has to cover every Elite enum value. A test should confirm that each Elite variant gets past the guard and that a non-Elite type still returns null.

The same pass touches the profile-list loop that builds a REWASD_CONTROLLER_PROFILE_EX. There I switch the check from IsNintendoConsoleHoneypotPresent to a more general IsSpecialProfilePresent on the profile. That method has to be defined alongside the old one. Its exact scope is unclear to me, so I need to make sure it matches at least the profiles the old check matched, or this branch will change what it does.